The network interaction files still import namespaces under the old bare `Novapoint.*` prefix, plus many `Cyvovo.*` namespaces they never use. The wizard namespace now sits under `Cyvovo.Novapoint`. The imports should point at the current namespaces and drop the dead ones, so the code builds cleanly and its real dependencies are easy to read.

This interaction file imports `Novapoint.Core.QuadriModel`, `Novapoint.Core.UI.OSGEditing`, `Novapoint.Core.UI.OSGWindows` and `Novapoint.Wizard` under the bare prefix. The wizard code now lives under `Cyvovo.Novapoint.Wizard`, so that import should point there. The other bare `Novapoint` imports probably serve nothing here. It also pulls in `Cyvovo.Core.Editing`, `Cyvovo.Core.Modeler`, `Cyvovo.Core.Interfaces.Model.UI`, several `Cyvovo.Core.UI.*` namespaces and `Cyvovo.Novapoint.Core.Project`, which I believe the class body does not use. I'll switch the wizard import to its new namespace and drop the rest instead of aliasing the old prefix, because an alias would hide the stale dependency. I'll keep the math, model, templates, render system, topology network and tool interaction namespaces.

The sibling network FSM files carry the same stale imports, so they get the same trim. One of them still keeps `Novapoint.Core.QuadriModel`, so I leave that import alone. The real check is the compiler. Every type this file uses, especially the wizard types, must still resolve, and nothing should become ambiguous once the `Novapoint.*` imports are gone. I will rebuild the project and run the existing network interaction tests rather than add new ones.